Updating an existing stock entry with new lines, or an existing price list with new items, fails on save. The new lines and items are treated as rows that already exist. Editing these documents with a full replacement list of lines or items needs to work.

Stock entry lines and price list items get their Guid ids in code before they reach the context. EF Core's convention for a key like this is to treat it as generated on add. When change tracking finds a line with a non-default key in a navigation collection of a tracked parent, it assumes the row already exists and marks it Modified instead of Added. Save then issues an UPDATE against a row that isn't there. It probably fails with a concurrency-style "expected 1 row, affected 0" error. The write requests replace the whole line and item lists, so almost every edit with a fresh line hits this.

I could reset ids to Guid.Empty or call Add explicitly in each endpoint. Those fixes are fragile and scattered. Marking Id as ValueGeneratedNever on StockEntryLine and on the item entity, the one with Rate and an explicit HasKey, states the truth in the model: ids come from code. EF then treats an unknown keyed child as new. Other child types with code-assigned ids probably need the same review.

A test should load an entry or price list, replace its lines or items with a mix of kept and new ones, save, and reload. Kept rows should be updated, new rows inserted, and dropped rows removed.